When the import-records popup is dismissed with the window frame's X, or put away by the shell, the pending file import is never told it was cancelled. Only the Cancel button reports it. Every way of closing the popup without an upload should cancel the import, so nothing is left waiting.

Right now ModifyImportRecordsPopupViewModel_PropertyChanged publishes CancelFileImportEvent only when WindowState changes to PopupWindowState.Hidden and _Upload is false. Cancel and Upload close the popup by setting Hidden. The frame's X sets Closed, though, and the shell sets Minimized. On those two paths the popup disappears but no cancel is published, so whatever listens for CancelFileImportEvent never hears that the import was abandoned.

I'll keep the WindowState handler as the single place where closing is detected and widen the condition to Hidden, Closed or Minimized. A separate hook for the X or the shell would split the close logic. The _Upload check stays as it is, so a submitted upload still publishes nothing. The view leaves the screen on whichever of these states arrives first. It still needs a look whether a later change to another of these states can arrive after that and publish the cancel again. The integration popup's handler gets a matching widening with a SelectionMade guard. Tests should confirm that each of the three states publishes the cancel when _Upload is false, and that none of them publishes when _Upload is true.